A relay list containing one malformed server record is currently accepted. The bad record silently becomes a default server, and the servers after it are read from the wrong position. The whole list should be refused instead, while a single truncated server record should still read as an unknown server.

The reader-based ServerConfig constructor wraps all its parsing in a catch that resets the struct to DefaultServerConfig and returns normally. When it runs inside a larger structure, such as a RetranslatorConfig's list of servers, a failure leaves the stream partway through the broken record. The caller cannot tell that anything went wrong and carries on misreading the later records. Non-seekable streams have a second gap: the length check is skipped there, so ReadBytes can return fewer than ChannelCount bytes and the result is accepted.

I'll keep the reset to the default but rethrow afterwards, so the caller sees the failure. I'll also throw EndOfStreamException when the state bytes come back short. The byte-array constructor has to keep its lenient behaviour, so it gets its own catch that falls back to DefaultServerConfig. Whether RetranslatorConfig lets the exception through unchanged still needs a look. The test should check that a list with an oversized ChannelCount throws InvalidDataException, and that a two-byte buffer still yields InputFormat.UNKNOWN.